Two methods in the communication client build a result object into a temporary variable and return it on the next line, and they parse header values into out variables with unclear names such as checksum2 and length2. Tidy these spots so they read directly, without changing behaviour.

The method that turns an HTTP response into a StreamResult reads the "checksum" and "length" headers. It defaults each to an empty string, parses them with Int32.TryParse into variables named checksum2 and length2 (falling back to 0), and assigns the result to a local that it returns right after. DownloadFile does the same in its lambda: it builds a DataResult into a local named ret and then returns it. Neither local does anything. The numbered suffixes say nothing about the variables, and they only exist because the names checksum and length already hold the raw header strings.

I'll return the object initializers directly and rename the out variables to parsedChecksum and parsedLength. Everything else stays the same: the header lookup, the fallback to 0 on a failed parse, the awaited ReadAsStreamAsync, and the (ushort) cast on file.Checksum. This is purely a readability change, so existing tests should pass unchanged. A test worth having checks that a missing or non-numeric header still gives 0 for Checksum and Length.